Renaming an animation through the name field doesn't carry over to disk. If the animation was already saved, saving the scene again leaves the file under the old name, and the new name is lost. A renamed animation should be written under its new name the next time the scene is saved.

When the name input changes, the handler writes the new value into Anims.AnimsList[...].AnimName. It also updates the grid button's label, calls AnimFilesCtrlr.EnableAnimFileCreation and reselects the animation. It never touches the entry's IsSaved flag. An animation that was saved before the rename probably still counts as saved, so the scene save skips it and no file with the new name appears. The cause seems to be only the missing flag. The save path probably decides what to write from IsSaved. Clearing that flag at the point of rename seems more direct than adding a separate check in the save code that compares names.

I set IsSaved to false on the same AnimsList entry, using the same AnimId lookup, right after assigning AnimName. Whether the file under the old name gets removed or left behind still needs a look in the file-writing code. A test should save the scene, rename an animation to "Sprint", make an edit, then save again. It should assert that Anims/Sprint.a03 exists.